On the Math sticker screen, tapping a locked topic jumps straight to the free-user Math age gate. The register popup that should explain the lock never appears, and users outside the free Math flow get no way to registration from that screen. A locked topic should open the register popup over the screen. Its register button should take a free Math user to the age gate and anyone else to the registration, returning to Math afterwards. This matters because the popup carries the upsell wording and the click analytics. The sticker tests should cover both paths on the real screen.

Right now PanelStickerMath keeps a single mRegisterPopup field, and the start scene fills it with the StickerMathGateForFreeUser object. So ShowRegisterMHBLPopup just activates the age gate. GoToMHBL always sets channelMHBLFromAnother to MATH and calls MHBLClass.MoveMHBL. The RegisterMHBLMathFromPopup component is tested only in a standalone "RegisterMHBLMathFromPopup" scene, where it hangs directly under a bare PanelStickerMath. The real screen never shows it. The field name says "register popup" while holding the age gate, and that mismatch is the root of the problem.

I'll split the field in two. mAgeGate holds the gate object. mRegisterPopup becomes the popup prefab, and ShowRegisterMHBLPopup instantiates it under mCanvasPopup. Toggling a scene object on the popup would be simpler, but it is a prefab whose buttons are wired in the editor, and showing it as a fresh copy in the popup canvas matches how the project treats it. GoToMHBL gets a branch: when RemindLessonsForFreeUser.IsFreeUserMathNew() holds, it activates mAgeGate and returns. Otherwise it keeps the current registration path. The popup's register button probably ends up in GoToMHBL, and I still need to confirm how OnClickRegister reaches the panel. The class summary should describe this new flow.

In the start scene builder, the MathSticker scene has to create a RegisterMHBLMathFromPopup under the prefabs holder. It needs its Content and ButtonText texts set, and it gets assigned to mRegisterPopup, with the gate going to mAgeGate. The editor wires the prefab's buttons, so nothing wires them here, and tests drive the copy with `call …OnClickRegister` rather than a click. The standalone popup scene and its registry entry become redundant, so both go. The old registration test of the popup goes too, and its coverage moves into the sticker tests.

The first edge case is the free Math switch. It is read from remote config into static state on RemindLessonsForFreeUser. A test has to write remote_config.json with IS_ON_MATH_FREE set to ON and call GetConfigFirebase before opening the screen. That static state, along with verifyStep, would leak into later tests, so the fixture's Dispose should reinitialise the type after the base cleanup. The second edge case is that the popup is instantiated, so its path carries the "(Clone)" suffix. Re-entering the screen within one test must still find a popup to act on.

The free-user test should log in as a parent account that is in the free Math flow and load its profile. It opens the screen and taps the locked Topic102. Topic101 must stay unlocked and still open its detail. The popup should read "Đăng ký ngay". Registering should log FreeUser_Math_Popup_Click with source StickerMathFree and then show the age gate. Entering a year five years back should reach the free-user Math scene with verifyStep 5. Reopening the popup and entering thirty years back should give verifyStep 6.

A second test covers a new user with the switch on. The popup should read "Xác nhận", and registering should land on SCENE_MHBL_NORMAL_VER_2 with the channel set to MATH. Both button labels and both destinations then get checked through the screen users actually see, not an isolated copy.